The hash-code method for the manifold calibration gain settings casts each field to UInt32, but every field (Kp, Ki, Kd, Ks, Il, ISD) is already uint. The casts are noise. Remove them, along with the same kind of redundant casts in sibling hash methods, without changing any hash value.

The method adds Kp, Ki, Kd, Ks, Il and ISD into a long, wrapping each one in a (UInt32) cast. It then masks the result with 0xffffffffL and returns it as an int. The comment right above the casts already says they change nothing because every field is already uint. A uint added to a long widens the same way with or without the cast. So removing the casts leaves the arithmetic exactly as it is: the sum is kept modulo 2^32, Kp 4294967295 plus Ki 1 still gives 0, and swapping Kp and Ki still leaves the hash unchanged. I am not changing that order-insensitivity here, only the noise. The cast comment will probably need rewording once the casts are gone.

The same cleanup applies to the sibling hash methods. In one, the count fields are UInt32, and in another, RampUpStabilizationTimeMS, RampDownStabilizationTimeMS and SPELValue lose their casts. I keep the casts on DesiredPSIGOutput and KoValue, because those casts do real work: an unchecked (UInt32) cast turns -1 into 4294967295. Tests should check that hash values are identical before and after, including the wrap-to-0 case and the swapped-field case.